Invoices have no Document type among their fields today, so a user cannot see it or set it, for example to mark an invoice as a credit note. It should be a field like the others. It should offer a list of types, and a choice made there should be kept, still there when the folder is loaded again.

This test in ListJobTests opens the field sorter for the INBOX folder with Initialize and Show. It then asserts the exact, ordered list of field names in FieldSorter.lw, which today ends with FlowProfileId. I am adding DocumentType as a new invoice field so it can appear among the invoice's front fields with its own drop-down. Once it exists it will show up in the sorter too, and this strict Assert.Equal would fail. So the expected array has to gain "DocumentType", placed last after FlowProfileId. That fits a new field appended after the existing ones, and I should confirm that is where the field definitions put it. The key presses that follow start from lw.Items(0). That item is still DocId, so the reordering steps should behave as before, though I should check whether any step counts items from the end.

The real behaviour is pinned down in the new FieldSearchTests. The field's list should offer INVOICE, EXPENSE, MILEAGE, CREDITNOTE and SALESORDER. Picking CREDITNOTE and leaving the field should store 5 on the invoice row. Reloading the folder should show CREDITNOTE again, and no server errors should occur.